This test fixture's EnterTown helper walks the whole route by hand: the title scene, touch-to-start, character select, typing the name, creating the hero, entering town. That route already exists in the journey tests. Two copies drift apart when the flow changes. This helper should reuse the shared route and keep only what is its own: waiting for the town's opening webview popups, then returning the hero from the server.

Today EnterTown starts the title scene through StartTests and waits for a server name. It clicks through CharacterSelectPanel and the CharacterNameInputPopup, types the name, waits until VData reports a created hero and the network block clears, then clicks Btn_Center again. Only after that does it wait for the town. JourneyTests.EnterTown(name) probably does this same sequence, so I will call it and drop the copy. The alternative is a new shared helper, but the existing journey entry point is the one other tests already rely on.

The final wait then needs a look. I expect the journey helper to already leave us in TownUI_Running, so I will drop that part of the condition. I still need to confirm this in JourneyTests. I keep the wait on WebviewManager's IsCompleteTownInitWebview and on the network block, because the comment says the day's notice popups close whatever is open and must come first. The five extra frames and the server-side FindHero lookup stay as they are. The tests that use this helper should still find the named hero on the server, with no opening popup left to interfere.